A producer building's gains come out wrong after a sync. One that last synced with a minute's worth of stock and then runs one more minute should hold two minutes' output. Instead the carried-over stock is inflated or counted twice, which overstates the resources players can collect.

In BuildData, the caller passes LastSumTm and LastGainsTm to GetBuliderGainsNum in the opposite order from the one the function's parameters (_LastGainsTm, _LastSumTm) expect. The function then works from the wrong timestamps. In the branch where iNow is before _LastGainsTm, iGainsNumPast also adds _Resnum. The caller already adds ResNum to the returned change, so that stock is counted twice. I am swapping the arguments back to LastGainsTm, LastSumTm and dropping _Resnum from iGainsNumPast, so the function returns only the change and the caller alone adds the stock. The alternative, keeping the stock inside the function and removing it from the caller, would change what the caller's comment says the function returns.

The test should pin down a producer, DefId 20202, with LastGainsTm set one minute back. It runs one more minute and should report 400 through GetGainsNum, which is 200 a minute with the stock counted once. The else branch probably deserves a look for the same mistake.